Image loading never takes its bitmap/icon path. Every existing file goes through Bitmap, because the extension check compares against "bmp" and "ico" without the leading dot. The helpers that fetch URLs also leave the error response, the WebClient and its reader open, so connections and handles leak. Bitmap and icon files should be loaded the way the code intends, and network resources should be released.

FileInfo.Extension returns the extension with its leading dot, for example ".bmp". The loader compares it with "bmp", "BMP", "ico" and "ICO", so none of these ever match. The negated condition is therefore always true and every file is loaded as a new Bitmap, and the else branch never runs. The existing comment even says so. I will compare against ".bmp", ".BMP", ".ico" and ".ICO" and rewrite the comment to state the intent: bitmap and icon files go through Image.FromFile, everything else through Bitmap. I am keeping the four case-variant comparisons instead of doing a case-insensitive match, to keep the change small. A mixed-case name like ".Bmp" still falls through to Bitmap, as it always has. A test should load a ".bmp" file and check that it takes the Image.FromFile path, and check that a ".png" file still goes through Bitmap.

In the status-probe code I read errorResponse.StatusCode into a local and then close the response before branching on it, so the underlying connection goes back to the pool. In the download helper, the WebClient and the StreamReader get using declarations so they are disposed even when ReadToEnd throws. The existing explicit Close stays; it is harmless before disposal. The using-declaration syntax needs a C# 8 language level, which probably still needs a look in the project settings.